When a method is invoked with fewer typed arguments than it has parameters, any missing string parameter currently receives null. An emptied input gives empty text, so missing string arguments should arrive as "" too. This keeps invoked methods from getting a null they do not expect.

Arguments splits the typed text on commas when the method has more than one parameter. For each parameter it either converts the matching part with Convert or, when no part exists, falls back to a default. That default is Activator.CreateInstance for value types and null for everything else, and the else branch includes string. When the arg is null there are no parts at all, so every string parameter gets null. An input the user has emptied, by contrast, probably reaches Convert as "" and yields empty text. The same parameter therefore gets two different values depending on how the argument went missing.

I will special-case typeof(string) in the fallback so it yields "". Other reference types stay null and value types keep their default instance. I am not changing Convert. A test should invoke a two-string-parameter method with one part and with a null arg, and assert "" each time. It should also check that a missing int still gives 0 and a missing object still gives null.